Several list-grid helpers give wrong results. The last-data-row lookup misses a data row that sits directly under the header, so a grid with a single data row reports that none exists. Material rows are not merged into their material and subtotal groups when the material text is equal but held in different string objects. A newly inserted row gets its volume, area and length computed from the template row rather than from itself. The carpenters' summary row ignores the column unit factor. All four should give the correct values so that totals and row lookups are right.

I start with GetLastDataRowIndex. It loops from Rows.Count - 1 down while i > Rows.Fixed, so it never looks at index Rows.Fixed, which is the first data row. When the only TagObject row is directly under the header, the function returns -1. The bound needs to be inclusive, i >= Rows.Fixed. Rows.Fixed itself is a valid data index, so nothing goes out of range. An empty grid where Count equals Fixed still skips the loop and returns -1. I also reword the -1 comment so it matches the inclusive range.

The material merging around the materialCaption and subtotalCaption loops uses rw1["Material"] == rw["Material"]. The indexer returns object, so == compares references. Equal strings from different sources, such as parsed data versus cell edits, do not match. As a result the Apert value is not added to the group and the search keeps scanning. object.Equals(a, b) is the fix I want. It handles null on either side and falls through to string value equality. I could cast to string or call ToString(), but that throws on null or turns non-string cells into text, so I prefer object.Equals. Both the material and subtotal branches need the same fix. I also plan to search the rest of the file for other == comparisons on cell objects, since they probably have the same problem.

In the row-insertion code, CalculateRowVolAreaAndLfm87 is called with rw, the template, even though the results belong to theRow. Any values that differ between the two rows, such as dimensions copied or changed later, produce wrong lfm, vol and area. I pass theRow instead. Before I do, I need to check that theRow already holds the needed dimension columns at that point. Otherwise the calculation would read empty cells.

For the carpenters' summary, GetUnitDoubleFactorFromGridColumn produces measure, but the value is only rounded and measure is never used. I multiply by measure before rounding, so the rounding applies to the displayed unit value. I should confirm the factor's direction, multiply rather than divide, against how the grid columns apply it elsewhere, because the summer probably accumulates in base units.

Tests should cover five cases. A grid with exactly one TagObject row at Rows.Fixed should return that index, and a grid with none should return -1. Two rows whose Material strings are equal but built separately should merge their Apert values, in both the material group and the subtotal group. An inserted row whose dimensions differ from its template should get its own volume. A summary column with a non-unit factor should show the scaled, rounded total.